The graph-node classes, starting with DataEntityGraphNode, look up their bindable property names and dependency names through a string-lookup helper whose class and method names (FSTOOGNVJG.SJFEWSYFQV) are unclear. Readers can't tell what these calls do. The calls should go through a clearly named lookup, and every property and dependency must keep resolving to exactly the same names.

In DataEntityGraphNode<T>, the IsDisabledProperty and PhysicalQuantityProperty constructors pass FSTOOGNVJG.SJFEWSYFQV(id) to their base constructors as the property name, using ids 29194 and 29239. RegisterDependencies calls RegisterDependency with two more lookups, 29421 and 29213. Nothing is wrong with how this behaves. The problem is that the helper's name says nothing about its purpose. These ids are the only link between a property class and the name it binds under, so the helper's name is what a reader depends on to follow that link. I'll route every call through a readable StringTable.Get with the same integer id. I won't inline literal strings, because I'm not going to interpret the table's contents. Keeping the lookup also means the names still come from a single source.

The same pattern appears in DataPurgeGraphNode, OfflineDataStorageGraphNode and a parameter page that binds its state watcher. Those sites change in the same pass, and I still need to check the rest of the project for leftover callers. The ids themselves must not change at all. A test should confirm that each property on these nodes registers under the same name as before, and that the dependency between 29421 and 29213 still fires when it should.